The diagnostics UI operator works when its tools are called directly, but nothing checks that an app wired up with the normal workspace and assistant registration can actually reach it. A test should confirm that the operator's tool is offered once startup initialization runs, and that asking the assistant to run a blank UI task is refused with a clear message rather than starting a conversation.

The existing tests in OperatorCapabilitiesTests run the operator's capability tools against a rendered screen and check the actions taken and the audit record. They do not go through service registration. A new IDiagnosticsAssistantService, implemented by SxDiagnosticsAssistantService, now starts an assistant conversation around DiagnosticsUiOperatorAssistantSurface. That path depends on the registration chain AddNextDesignSystemWithAspNetCore, AddBrinoRexAgentWorkspace and AddBrinoRexAssistant, and on the ISxAppRootInitializer instances having run. Tools are probably registered there rather than at container build time. I would rather exercise that real chain in a bUnit context than hand-build a registry, because a missing registration is exactly the regression I want caught.

The test builds the services, awaits every initializer, and asserts that the registry's Find returns something for DiagnosticsUiOperatorAssistantSurface.ToolName. It then calls RunUiTaskAsync with a whitespace-only task. It should pin down that Submitted is false and the error reads "A task is required." That branch returns before the service looks up the controller or tools, so the test needs no model provider. The file needs a using for BrinoRex.Blazor.AspNetCore to reach the registration extension.